On the settings tabs, the OK button should stay disabled until the correct password is given. Today it turns itself back on shortly after the sensor answers, even without the password. Settings tabs should follow the password, and the main page should behave as before.

In the reply handler, after setting boNivellNormal, the code parses strVersion. It disables buttonOK below firmware 1.20 and otherwise enables it, whatever tab is showing. This handler runs on each reply, so it overwrites what the Pestanya methods set when a settings tab was selected. That is why an unlocked-looking OK button appears on the server page without the password. The fix is to enable buttonOK here only when tabControlTA120.SelectedIndex is 0. On any other tab, the Pestanya methods own the button's state.

I could check boPassword here instead. That would copy the per-tab rules into a second place, and they would drift apart. The below-1.20 branch still disables the button on every tab. A missing strVersion still throws, and the catch hides the tab control. The comment needs a note about who enables the button on settings pages.

A test should open the server tab without the password and wait past a few replies. It should then check that buttonOK stays disabled and panelServer stays hidden. After unlocking and selecting the tab again, both should be enabled and visible. No "C" commands should be sent.